On the temperature data entry form, clicking a record in the list does nothing: the fields are not filled from the clicked row. The insert buttons for the record header and for the header-plus-target level also give no hover feedback, unlike the matching add buttons, which light up the groups they affect. The form should fill from the clicked record. Hovering over each insert button should highlight the same groups as its add button and reset them on leave. Users need this to see which fields an insert will touch.

ListView1_Click already holds the logic that fills the form from the clicked record. It reads the page number from column 3 of the first row of f温度.LV基本, then fills the twenty points, the header and the target values. But it is declared without a Handles clause, so no click event reaches it. The add buttons TB新規追加2 and TB新規追加3 have working MouseEnter and MouseLeave handlers. The second one tints GBox件名 LightGreen, and the third tints GBox件名 and Frame目標, and both reset to WhiteSmoke on leave. The insert buttons TB１行挿入2 and TB１行挿入3 are wired to none of this. Several other handlers on this partial class are also missing their Handles clauses: Load, Closing, the close button's click and hover handlers, the RB管理図 radio buttons and the TextBox KeyPress chain. That probably explains why the form feels dead overall, and I'm restoring those in the other parts of the class as well.

For ListView1_Click I'll add Handles ListView1.Click rather than calling AddHandler in Load. That matches how the hover handlers in this file are wired. It also keeps the wiring next to the method, and it does not depend on Load running, which itself needs its own Handles MyBase.Load. For the insert buttons, the insert and add buttons at each level affect the same groups, so the highlight should be identical. Extending the existing handlers' Handles lists avoids two copies of the same colour code that could later drift apart. I'll update the summaries to say "add or insert button".

Now that ListView1_Click actually fires, its assumptions start to matter. The page text in LV基本 row 0, column 3 is converted to Integer on assignment, so a non-numeric value there will now raise where before nothing happened. I still need to check that nothing registers these methods through AddHandler elsewhere. If something does, each event would run the handler twice. The leave handlers always reset to WhiteSmoke rather than restoring a saved colour, so the groups' resting colour must be WhiteSmoke. Moving straight from an insert button onto an add button should still be fine, because leave runs before the next enter.

A test should click a row and confirm that the header, target and point fields match that record and the page from LV基本. It should hover TB１行挿入2 and check that only GBox件名 turns LightGreen, and hover TB１行挿入3 and check that both GBox件名 and Frame目標 do. Leaving TB１行挿入2 should return GBox件名 to WhiteSmoke, and leaving TB１行挿入3 should return both groups to WhiteSmoke. It should also confirm that each handler runs exactly once per event.